The telemetry tests build the tracing container in three separate places. The EF Core SQL span test and the unreachable-endpoint warning test each repeat by hand what the shared span-recording helper already does: create the context, run the hosting module's ConfigureServices, hook up tracing, build the provider and resolve TracerProvider. The copies have already begun to drift apart. One adds the in-memory exporter without the Probe source, and the other adds the Probe source without an exporter. I want a single recording path that every test goes through, so the setup cannot diverge quietly and new telemetry tests are short to write.

Right now the Record helper takes only configuration settings. It builds a context through TestSupport.Context and runs TelvofenSharedHostingAspNetCoreModule.ConfigureServices. It then adds the Probe source and an in-memory exporter into a local list, builds the provider, and resolves TracerProvider so the pipeline is live. After that it always starts and stops the same three probe activities, "Probe.Poll.Outbox", "probe.ping" and "Probe.Work", and returns the recorded spans. Those spans are all that the exclusion test and the always_off sampler test need.

Two tests need something the helper can't give them. The EF Core test must register a DbContext on a SQLite in-memory connection and run SQL against it. The unreachable-endpoint test must force a flush so that the OTLP exporter tries the dead port and logs its diagnostic. Since Record is fixed to the probe loop and allows no extra registrations, both tests repeat the whole setup inline. The repetition is already inconsistent: the EF Core copy adds the in-memory exporter without the Probe source, and the endpoint copy adds the Probe source with no in-memory exporter.

The two points that vary are the services registered and the work done inside the container. I plan to make Record take an Action<IServiceProvider> for the work and a nullable Action<IServiceCollection> for extra registrations, with the settings staying as the trailing params array. The probe loop moves into its own StartProbes method that matches the run delegate's signature, so the simple tests just pass StartProbes and null. I prefer this to an optional provider-returning overload or a builder object, because the helper stays one small method and every caller reads the same way. Keeping settings last is necessary since it is params.

The order of operations matters. Extra services have to be added after the module's ConfigureServices and the tracer configuration, and before BuildServiceProvider, so that EF Core's instrumentation sees a context registered in the same container. TracerProvider still has to be resolved before run is called, or the activity listeners won't exist when the work happens. Disposing the provider at the end of the using block should flush the in-memory exporter before the list comes back, which matches the existing behaviour. In the endpoint test, the explicit ForceFlush inside run keeps the export attempt happening while the container is still alive.

There are side effects to check. Every recording now includes the Probe source and the in-memory exporter. That makes the EF Core run also listen to Probe, but that test calls no probes, so its statement assertions shouldn't change. The endpoint test now has an in-memory exporter next to the OTLP one. That should be harmless, because the warning comes from the OTLP exporter failing, though I still need to confirm that adding a second processor doesn't stop the failure diagnostic from being written. In the EF Core test the SQLite connection has to outlive the provider, so it stays declared outside the Record call and is captured by the lambda.

No production code changes, so the tests themselves are the check. The exclusion test should still return only "Probe.Work" given the "Probe.Poll; Probe.Ping" setting. The sampler test should still be empty under always_off. The EF Core test should still contain the Orders SELECT and still leave out the EventOutbox polling statement. The endpoint test should still find a log message starting with "[OTLP 导出诊断]". If all four keep passing through the shared helper, the refactor has not weakened any of them.